When the start-up integrity check finishes before any screen is open, its dialog never appears. When it does appear, it shows the generic connection-issue text with an "OK" button. Users should always see this dialog, with its own message and an update option.

Today `OnUiThread` runs `show` on the activity's UI thread only when there is an activity. When there is none, the request is silently dropped. A start-up check can finish before the first screen opens, so `ShowStartupIntegrityError` can be lost at exactly the moment it matters. The simplest fix is to repost the same call on a main-looper `Handler` after 100 ms when no activity exists, so it keeps retrying until one does. I could instead queue pending actions and flush them from activity lifecycle callbacks. That is more plumbing than this rare case needs. The trade-off is that if no activity ever appears, the retry keeps polling, which is probably acceptable during start-up.

The dialog content also needs fixing. Right now it reuses `ConnectionIssueMessage` and `OkButton` even though the action behind that button is `onUpdate`. I'll give it its own message and an update button label. Those strings still have to be added to `AppResources` and its localisations. A test should confirm two things. First, a show call made with no activity appears once an activity exists. Second, the integrity dialog carries the new texts and still wires `onUpdate` and `onExit` to the right buttons.